The result tab of a chiller or a heat pump in cooling mode shows free cooling in total. It does not show how much of that came in hours when the compressor also ran (partial free cooling). It also does not show how many hours the unit's own recooler had to reject more heat than its rated capacity. The simulation should count both and show them, so that users can judge whether the free-cooling layout and the recooler sizing are right.

Today the per-machine result model carries FreieKuehlung_MWh and FreieKuehlung_Stunden plus the runtime and shortfall counters. It has nothing for partial free cooling or for recooler overload. The accumulator in the cooling run sums FreiKwh and FreiStunden over every hour with TeilFreiKwh. I will split off the hours where VerdichterKaelteKwh is above 1e-9 into TeilFreiKwh and TeilFreiStunden. Overload is counted as hours where the recooler heat exceeds its nominal capacity.

In the result model I add FreieKuehlung_Teil_MWh, FreieKuehlung_Teil_Stunden and Stunden_Ueberlast as nullable fields. The columns come from a schema migration, so older result rows or databases without the columns should read as empty rather than zero. The writer does nothing unless every column exists. The loader probably needs to map the new columns as well. A test with an open cooling tower should pin down January partial free cooling and July overload, where 3 + 3/2.5 = 4.2 exceeds 4.